Importing a FIBEX file with XCP content into the FlexRay database loses most of the XCP data. The XCP pool records hold little more than their base pool object. They have no room for a logging configuration's ID, its six measurement command sequences, or its protected resources and assigned frames. Protected resources lose their ID, mode and resource. An ECU extension loses its logging configurations. Assigned frames, DAQ configurations, timestamps and frame extensions lose their references and type values. Because of this the COM accessors for XCP logging configurations and related objects cannot return real data. Every XCP property that FIBEX defines should be kept in the pool and be readable afterwards.

Today the XCP structs in InternalStorage.FlexRay are skeletons. XCPAssignedFrame, XCPECUExtension, XCPFrameExtension and XCPProtectedResource contain only poolObject. XCPLoggingConfiguration carries PIDOffset, Timeout and IsAvailable. XCPDAQConfiguration carries Timeout plus m_GenerationFlags. XCPDAQTimestamp has Size, Ticks and Unit. XCPFrameTypeExtension has its counters and its optional property mask. With these layouts, the reader that builds the ECU's XCP-ECU-EXTENSION cannot store logging configurations, protected resources or assigned frames. XCPLoggingConfigurationBase also has nothing to return from ID, the Cmd*MeaSeq accessors, ProtectedResources or AssignedFrames.

I am adding the missing members directly to the existing records rather than creating side tables, so that each object's data stays in one pool record. Strings such as the ID and the command sequences are probably stored as handles returned by FIBEXReader.CreateString, which is why I type them as int, the same way other name fields appear to be stored. I will check that this matches how the other records in the file keep strings.

Single references become PoolObjectRep. That covers the assigned frame's Item, the DAQ configuration's DAQTimestamp, the frame extension's FrameTypeExtension and the frame type extension's DAQConfiguration. Collections become PoolObjectRepList: the ECU extension's LoggingConfigurations, the frame extension's SubFrameExtensions, and a logging configuration's ProtectedResources and AssignedFrames. Enum-like values are plain ints: assigned frame Type, PIDType, the timestamp Operator, and the protected resource's Mode and Resource.

I append every new field after the existing members so the current offsets stay the same. The factory numbers noted in the comments, 60 through 67, stay unchanged. Record size comes from sizeof, so allocation should follow automatically.

The NodeReader has to fill these fields. The logging configuration base class needs to read the strings and register the sets as late-init objects. I still have to check that any code which copies or serializes these records whole handles the larger layout. A test should import a FIBEX file that has a full XCP ECU extension. It should then check that each logging configuration's ID and command sequences round-trip, that its protected resources and assigned frames come back in the right counts with the right values, and that the DAQ configuration points at its timestamp.